Photo mode needs a test that pins it down. Pressing the "Console" button should freeze the game and turn off the camera rig. It should also slide the top-left HUD off screen and let the mouse wheel zoom while time is stopped. Pressing the button again should restore all of that, so screenshots can be taken without breaking play.

Photo mode has to work while Time.timeScale is 0. That means anything driven by scaled time, such as the zoom or the HUD slide, could stall, and the game might never come back out. I want a test that covers a full round trip. Press "Console", run half a second, and check three things: timeScale is 0, the rig is disabled, and UI_Control.instance.topLeftUI sits at y 100. Then scroll the wheel by 5 and check that fieldOfView drops by exactly 5 from its starting value, which shows input is still read while the game is frozen.

The button is held, so it has to be released and stepped once before the second press. Otherwise a held button could re-toggle on every frame. After the second press and another half second, timeScale should be 1, the rig enabled, and the HUD back at -50. Those y values (100 and -50) are probably whatever the photo-mode script tweens between, so I still need to check them against that script before relying on them.